The description panel can throw an error every frame while it is visible. This happens when the panel is opened in the monster/new-recipes mode, where no text provider is set or an old one is left over. The panel should show its static content in that mode without errors and without stale text from an earlier description replacing it.

Right now Update checks only descriptionBody.activeSelf and then sets descriptionText.text from descrDelegate(). If the body is active and no delegate was ever assigned, calling a null delegate throws each frame. The monster-frame setup path, which positions monsterFrame and sets monsterTitle from topStr (falling back to "#map_new_recipes"), clears descriptionText.text but leaves descrDelegate alone. So a delegate from a previous description is probably still live and keeps overwriting the cleared text with unrelated content.

I want both guards. In the monster setup path I'll null descrDelegate next to where descriptionText is cleared, so that view stops being driven by an old provider. In Update I'll only invoke the delegate when it is non-null, which also covers opening the panel before anything has assigned one. I still need to check that the other show paths assign descrDelegate after any reset, not before. A test should open a normal description, then the monster view, and confirm the text stays empty without errors. It should also confirm that a normal description still refreshes each frame.